When the device scan probes serial ports, any port that opens but doesn't answer, or throws partway through, stays open. That holds the port after the scan and can block other programs or later scans from using it. Only the port where the reader answers should stay open.

In the loop over candidate port names, each iteration creates and opens a SerialPort inside a try block and sends up to five probes. A port that answers ends up in Devices. A port that stays silent, or one where an exception lands in the catch (which only logs and sets NO_DEVICE_OR_OCCUPY), is never closed. Because `port` is declared inside the try, the catch can't reach it. So I'll declare `port` as null before the try and add a finally that closes it unless Devices contains it. This covers both the silent path and the failure path in one place, so I don't need to put Close calls in each branch. Close can throw, so I'll wrap it and log the error rather than let it break the scan of the remaining ports.

A test should start a second pseudo-terminal that never replies. It should confirm the real reader is still found, and that afterwards the process holds no file descriptor pointing at the silent pty.